When the contact list panel shows the members of a connect group, such as a newsletter list kept by the host program as its own record type, users should be able to take a contact out of the group without deleting the contact. Today that is not reliably possible from the panel. The Remove (unlink only) button has to appear and work there: clicking it should drop the contact from the list while the contact record itself stays in the database. The tests should prove this through the visible button, not through internal calls.

The current test for delete versus remove links Bob to a CompanyItem as a member. It then asserts that RemoveSecondaryButton has visibility Never. To test unlinking at all, it has to call panel._SetButtons(false) and ItemAction.DeleteItem(panel, true) directly. So the test confirms that the button a user would need is hidden and reaches past the UI to do the work. The real need is a connect group: a record type that belongs to the host program and is built on EntityItem with EntityType.CONNECT. Its members are exactly what users want to remove one at a time. I still need to look at how the panel chooses which buttons to show for the parent it was loaded with, because that choice is probably where Remove gets hidden.

I will make the test describe the real situation. It defines a small private record class that passes EntityType.CONNECT to the EntityItem constructor, names one "Newsletter", adds it through CommonDB, links Bob with EntityRelationType.Member, and loads the panel with it. It then clicks RemoveSecondaryButton the way a user would. The test should pin down two things: the panel has no rows left, and CommonDB.GetEntityItem still returns Bob, which proves the record was unlinked and not deleted. Whether Remove should stay hidden when the parent is a company still needs a look, and I won't change that without checking.

In the same spirit, the multi-selection check on the form-config template item should stop calling BarItem.OnItemClick through reflection on an item that is hidden. Asserting that its visibility is Never is the behaviour that matters. Firing a click a user cannot make adds nothing.